The fast-access code in our UI classes forwards base-class member lookups through three helpers whose names are hash-like strings such as __n93c51a8a61f0a7dde6eca4fe. These names are unreadable. Nobody can tell from a call site whether it sets a value, gets a value or resolves a token. We want these helpers to have descriptive names that say what each one does at a given inheritance level. Every call site in every menu and control should use the new names, and behaviour must stay exactly the same.

In this Social menu class, IFastAccess.SetFastValue and GetFastValue handle members declared here at level 0. For a nonzero level they call a helper with the level minus one. The token lookup checks __FastAccessMap. On a hit it ORs the level into bits 24 and up. On a miss it calls PopUpMenu's static resolver with level plus one. All three helpers have opaque hash-like names. The logic is fine, but the names hide which helper sets, which gets and which resolves. I am giving them names that say what they do: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. I am renaming the shared helpers rather than adding wrappers beside the old names, so there is a single name per operation.

This is a pure rename, so the arguments, the level arithmetic and the token packing stay as they are. For example, "bottomOffset" two levels up must still resolve to 0x02000003. The helpers are probably declared on base classes such as PopUpMenu, ContainerBase, ButtonBase and ContainerControl. Those declarations and every subclass call site have to change together, or the build breaks. Some call sites use base., some call bare, and some call statically on the base type. Other files doing the same thing need checking too. A test should resolve a local token and an inherited token, then read and write through them, and confirm the values match what they were before the rename.